When the app runs under Mono, double-clicking a row in the main form's grid does nothing, so the view never opens. Also, on Windows, the Notepad editing step may fail to open the sample text file when the app sits in a folder whose path contains spaces. Both should just work.

Today the constructor relies only on dataGridView1's CellContentDoubleClick to open a view. Mono's DataGridView never raises that event, so on Mono a double-click does nothing. I'll detect Mono with Type.GetType("Mono.Runtime") and, only there, also hook CellDoubleClick to the same handler, dataGridView1_CellContentDoubleClick. Because the hook is added only on Mono, behaviour on .NET does not change. I won't switch every platform to CellDoubleClick, since that would change which clicks open the view on Windows. The handler still needs a check that it copes with the event args CellDoubleClick passes, including header clicks where the row index is negative.

The Notepad launch passes temppath plus 編集用テキスト.txt as an unquoted argument. A space anywhere in temppath splits it into several arguments, so I'll wrap the path in double quotes. This matches how Explorer_Open in another file now quotes its path. A test should open the editing text from a folder with spaces in its path, and double-click a grid cell under Mono.